The test suite repeats itself. The sound test goes through the same mouse moves as the mouse-drag test. Several test classes each carry their own copy of a WaitFor polling helper, and one class has its own click helper. The tests should share these helpers and cover each behaviour once, so they are easier to keep up.

This file holds a test that loads the USF game, goes to the last move, drags 3a to 2b, drops B* on 5e, moves 5c to 5d and resigns. It checks LastSoundFileStr on the sound object after each step. The mouse test in another class already loads the same game and makes the first two drags. Rather than keep two tests that drive the same moves, I fold the sound assertions, the 5c–5d move and the resign click into that mouse test and rename it. Then this file drops its copy. The board and kifu checks after the drop have to stay between the drop and the 5c move, because they describe that position.

The same cleanup covers the copied WaitFor loops. I put one protected static version in the shared base next to Drag and Answer, with the longer 1500-iteration bound (about 30 s). The per-class copies go, and the puzzle test's Put helper becomes Drag to the same square. The merged test should keep pinning down Capture, Drop, Move and GameEnd in that order.